Several call sites in the form code upcast controls explicitly before passing them to shared helpers: the combo-loading helper and, elsewhere, the error reporter. The casts add noise and obscure what is being passed. Drop them so the calls read plainly, with behaviour unchanged.

Today the form passes filtr_cmb_lista_osob and filtr_komorka to App.ComboLoad wrapped in (Control) casts. In another file, App.OnError gets (Form)_okno. These casts are probably redundant upcasts to the parameter type. If so, the compiler converts implicitly and the casts only add clutter. I intend to remove them rather than add typed overloads, because the helpers already take the base type and nothing new is needed.

The risk is overload resolution. If ComboLoad or OnError has overloads taking a more derived type, or parameters typed as object, removing a cast could make the compiler pick a different method or report ambiguity. I still need to check the signatures of both helpers, and I need to confirm that _okno's static type converts implicitly to Form. The AfterSelect detach and reattach around the tree fill stays as it is. A test should confirm that both controls still populate and that the filter is not rebuilt during the fill. It should also confirm that the error path still reports with the same window.